The test fixture's Postgres cluster is initialized with whatever locale the host or container environment happens to have. Results can therefore differ between machines, and init can fail where that locale is missing or conflicts with UTF8. The fixture should set up the same way everywhere, with a predictable collation and character classification.

The fixture creates a temporary cluster by calling initdb with `-D`, `-U postgres`, scram-sha-256 auth, a password file and `-E UTF8`, but it passes no locale. initdb then takes LC_COLLATE/LC_CTYPE from the process environment. On CI runners or minimal containers that environment is often unset or POSIX, which probably conflicts with `-E UTF8`, or it is some other locale that changes sort order and case behaviour. Either way, tests that depend on string ordering or comparison become machine-dependent.

I'll pin the locale on the initdb call to C.UTF-8. That keeps the UTF8 encoding compatible and gives bytewise, deterministic collation. Setting LANG/LC_ALL on the spawned process would also work, but it is less explicit and could leak into the way RunPg handles the process when running as root. C.UTF-8 has to exist in the host's libc, which is true on modern glibc but still needs a look for other targets. A test should check that the cluster reports a C.UTF-8 collation and that ordering is bytewise.